The credit note form's loading and combo-handling code refers to its controls, its shared helper object and its item table by opaque member names such as cf3162aa41fdc50c6b5f848daa93d6124 and cadc5f6f63750b1096bd1fa4f33c11826. These names do not match how the rest of the form names those members, so this code is hard to read and out of step with them. The form should use the readable names the rest of the form uses, and it should build cleanly. Loading a credit note, copying one, or starting one from an invoice must fill exactly the same fields as today.

BindData, BindCreditNoteItem, BindInvoice, bindingSource_InvoiceItem and the customer, contact, sales and payment-terms combo handlers all reach the form's pieces through opaque identifiers. The same object is used for SetComboBoxValue, GetInteger and ErrorLog everywhere, and that is plainly the form's common helper. The field that receives bllCreditNoteItem.List(...).Tables[0] is the credit note line table. The rest are the date editors, the currency and payment-method combos, the shipping terms, order number, note and totals text boxes. Some controls in the same statements already use readable names, such as cboCustomer, cboDateTime and txtCode. So this file mixes two naming schemes for one form.

The root need is consistency with the members the form actually declares. The form's declarations now hold a tableItem DataTable and refer to commonFunction, and a sibling form names its fields cboCurrency, txtOrderNo and so on. This file has to use those same names or it will not resolve against them. I map each opaque name to its role, which the assignments make clear. The info.SubTotal through info.Balance values go to txtSubTotal through txtBalance. Note goes to txtNote, and ShippingDate goes to dtShippingDateTime, with info.Date going to dtDateTime. The payment method goes to cboPaymentMethod and the shipping terms to txtShippingTerms. One alternative is to keep the opaque fields and add readable aliases, but that would leave two names for every control. Here, a straight rename in the code that uses them is cleaner.

I limit the rename to members whose counterpart name the form already settles on. The binding source c43e9a8edd75374471889b380f4fd401e, the grid c9bd9e989a492efdbf4b13a41b5de7643, the line counter c59c0282a62802e34f7a35e3112720323 and the loaded flag c5144b5ed41ada6d04fcfc00a03f254d6 keep their current names for now. The form's declarations still carry the counter and the flag under those names, so renaming them here alone would break the build. I also drop the using directives for ObveTra.DataAccess and ObveTra.Data. Types like CreditNoteItem, InvoiceItem, Customer and CustomerInfo probably resolve from the ObveTra namespace itself, but I still need to confirm that with a build.

Behaviour must not move. The order in BindData matters: the customer is set, then BindCustomerContact reloads contacts, then the billing and shipping contact IDs are set. After that, payment terms are set so the saved value overrides the customer default. BindInvoice sets contacts without reloading, and that stays as it is. In the copy path, each row gets CreditNoteID 0 and the next line number, and FormatCreditNoteItem is called a second time when there is exactly one row. All of this must survive the rename untouched, and so must the "#,##0.00" totals format and the ErrorLog call arguments.

Other parts of the form have to agree. The designer or declaration file must define every new name this code uses: dtDateTime, dtShippingDateTime, cboCurrency, cboPaymentMethod, txtShippingTerms, txtOrderNo, txtSubTotal, txtDiscount, txtTax1, txtTax2 and txtTax3. It must also define txtShipping, txtTotal, txtDeposit, txtBalance, txtNote, tableItem and commonFunction. I still need to check each of these against the designer. Any other partial file of this form that touches the old identifiers has to switch at the same time, or the two halves will disagree.

The first test is that the project compiles with no unresolved members. Beyond that, loading a saved credit note should put the same values in the same controls, including the month-year date combos and the restored payment terms. Copying a note should produce rows with CreditNoteID 0 and sequential numbers. Starting a note from an invoice should carry over the header values and the lines. A value like 1234.5 should still show as "1,234.50".